Converting ink point arrays into a StrokeCollection goes wrong when the caller passes no drawing attributes: every stroke is handed a null DrawingAttributes. Callers who don't care about styling should be able to omit the attributes and get strokes with ordinary default attributes.

The extension method checks `points` for null or empty and throws if so. It then turns each InkPoint array into a Stroke built from StylusPoints, and assigns the `drawingAttributes` argument directly in an object initializer. There is no check on that argument. When it is null, the initializer sets `Stroke.DrawingAttributes` to null, which WPF probably rejects at that point or which fails later when the stroke is rendered. Either way the failure is far from the caller's mistake. I could throw ArgumentNullException as is done for `points`. But a missing style is a reasonable request, and falling back to `new DrawingAttributes()` matches what a plain Stroke would have anyway.

One detail matters here. The fallback sits inside the Select lambda, so each stroke gets its own default instance rather than a shared one. That is harmless, and it avoids strokes affecting each other if one's attributes are edited. When the caller does supply attributes, they stay shared across all strokes as before, and I'll update the comment to say so. Callers that guard against null themselves should probably be checked. A test should convert two point arrays with null attributes, assert that each stroke has non-null default attributes, and confirm that a supplied instance is still shared by reference.